TypeChecker validation passes an assembly whose types cannot be loaded, for example one whose dependency is missing. It silently swallows the load failure and reports success. Such assemblies should fail validation, with the reason written to the log, for both the public-only and the non-public type checks.

In TypeChecker, both paths catch any exception from GetExportedTypes or GetTypes and discard it. types stays null, the per-type loop is skipped, and result keeps its passing value. So a broken assembly looks clean. The fix in TypeChecker is to set result to false and append CoreLog's exception message to the logger in each catch. To test this I need an assembly that fails to load its types. The simplest way is to compile one whose class derives from a type in a second assembly, then delete that dependency.

The sample-assembly helper, Write, can't do that yet, because it compiles with no references. I'll add an optional params array of reference paths and pass it to the CompilerParameters constructor. Existing callers keep working unchanged. The test should check that ValidateAssemblyByPath returns false and leaves a non-empty log, both with and without includeNonPublicTypes. It should also clean up its temp folder.